In the test harness's built Battle scene, dragging a fighter onto the battlefield floor does nothing. The drag marker's ground collider is never placed where the field is, so a finger released over a cell hits nothing, and the fighter never walks there. We need the ground to line up with the field's 6 by 3 cells as the battle camera sees them. Then tests can drag a fighter to a cell and check that it moves, and that a drop beside the field leaves its target alone.

Right now every scene listed in Scenes is registered with FrameLoop as a plain BuildScene(roots), plus RegisterModels for the model scenes. Nothing touches the objects once they are built. BuildScene already has an overload that takes a callback on the root list; the startup scene uses it to set the default language. In Battle, the ground collider referenced by InterfaceManager's _dragMarker keeps whatever position and size it was made with. It probably does not cover the grid that GroundManager works on, with cells of 1.5 running x 0 to 9 and z 0 to 4.5. A raycast from a dropped finger therefore never finds it.

I'll pass a per-scene setup through the existing callback overload and give Battle one. The other scenes get null, and the model-registering branch passes it along the same way. The setup takes the collider from roots[3]'s InterfaceManager and tags it "Ground", so the player helper can tell a ground hit from a body and report the world point. It centres the box at (4.5, -2.25, 2.25), tilts it 45 degrees about x, and makes it 9 wide, flat, and 4.5·√2 deep. That way a screen point's X is its column's x, and its Y runs from -4.5 at the front row up to 0 at the back row. This stays below the fighters' bodies, which start at y 2, so a drag onto a body still hits the body first. I tilt the box rather than lay it flat because the camera looks along +z, and a flat box would be seen edge-on.

The test should drag a fighter to a cell in another row of its column, projected at height z − 4.5, and assert that _moveTarget equals that cell and the fighter arrives. Then a drop off the field should leave _moveTarget unchanged.